The Acme.Client.Svc code uses throwaway numbered local names like p2, schedule2 and task2. They say nothing about what each variable holds, and they read as if a first copy exists somewhere. We want these renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to follow.

In the loop that builds mMoWangDateTimeList, each step creates a parsed pair p. It also creates a second pair p2 that holds the raw text of dts[i] and dts[i + 1] as BeginStr and EndStr, which goes into mMoWangDateTimeStrList. The only thing wrong is the name p2. It marks the variable only as "the second pair" and hides that it is the string copy. I'll rename it strPair. I'm leaving p alone, because it is the main parsed value and short enough in that small scope. The goal is a readable name, not a wider rewrite. In the scheduling code, schedule2 and task2 become schedule and keepConnectTask, because that task just calls KeepNotiSocketConnect once per second.

This is a pure rename inside local scopes. Before settling on schedule and strPair, I need to confirm neither name already exists in the enclosing method or loop, or the compiler will report a clash. Nothing outside these scopes references the locals, so no callers change. No new test is needed beyond the build passing and the current behaviour holding: both lists filled in step, and the connect task still started.